The mask-type enum lacks some names that other client modules' grid builders use. The job module's chargeable dimension grid uses `Integer`. The customs warehousing grids use `DateTimeMask` and `DateTimeClipMask`. Those builders cannot compile. They should build and behave like the existing RegEx and DateTime masks.

The enum in the SequoiaEntityGridBuilder namespace currently defines Numeric, RegEx and DateTime. It also has aliases: Regex and RegularExpression map to RegEx, and DateIsoSortableDecimal maps to DateTime. Those aliases exist for the CTC grid builders. Two more modules refer to names the enum does not have. The job module's chargeable dimension grid asks for Integer. Its masks are regular expressions of digits, so Integer should map to RegEx, not Numeric. The customs warehousing builders ask for DateTimeMask and DateTimeClipMask, which fit DateTime.

I am adding these as aliases, not as new members with their own values. Anything that switches on the mask type then keeps treating them as the existing kinds, with no new cases to handle. The catch is that alias names share a value with their target. A switch cannot list both an alias and its target as cases, and a ToString call on one returns a name for that value that need not be the alias. That probably needs a look wherever mask types are printed or compared by name.

Separately, the ERTS builders are moving from RegularExpression to the canonical RegEx. A test should pin down that Integer equals RegEx and that both date names equal DateTime.